The plot editor forms (QCPlotFrm, ProbPlotFrm, BAPlotFrm) reach legend entries through cryptic short names: GLab, TLab, VLab and SLab. Anyone reading the text-box and spin-box handlers has to guess that these mean group, text, value and symbol labels. The legend is meant to present these collections under descriptive names, and every form that edits legend labels should use them consistently. No user-visible behaviour should change. Typing into any label text or title box, or changing a size or spacing spin box, must still update the same legend entry it updates today.

In the QC plot form's text-change handler, a Select Case on the sender's name picks which legend entry to edit. For group labels the selected row goes through Plot.Legend.GroupOrder to get an index, and that entry's TxT.Text or Title.Text is set. Value, symbol and text labels are reached through the form's own maps, _vLabIndexes, _sLabIndexes and _labelIndexMap, each read at SelectedIndex + 1. Every one of these statements goes through the abbreviated accessors GLab, VLab, SLab and TLab on the legend.

The legend collections are being given readable names: GroupLabels, TextLabels, SymbolLabels, and ValueLabels2 for the value labels. My guess is that the suffix avoids a clash with an existing ValueLabels member, but I still need to check that on the legend class. The old short names are going away or are no longer the way to reach these collections. So each call site has to switch over, or it will stop compiling or drift from the rest of the code.

This is a pure rename at the call sites. I keep every index expression, every GroupOrder lookup and every one-based SelectedIndex + 1 offset exactly as it is. The member chains also stay the same: TxT.Text, Title.Text, CombiningText, SymbolSize, VerticalSpace and Width. I am not going to collapse the per-form index maps or restructure the Select Case while I am here. Mixing behavioural changes into a rename would make it much harder to confirm that nothing moved.

The same substitution has to happen in the QC form's spin-box handler, including the fixed index-0 entries for SymbolSize and Width. It also has to happen in the matching handlers of ProbPlotFrm and BAPlotFrm. I also need to search the project for any remaining GLab, TLab, VLab or SLab references. Serialization code and the legend's own drawing code are probably the places to look. Several comments still say "GLab index" or "TLab entry", so those may need touching up for consistency.

A test should pin down the mapping. Editing the title or text box for a group row should write to the GroupOrder-mapped entry. Editing a value or symbol row should write to the entry its index map points to. After the rename, both should produce the same legend state as before.